Two helpers misbehave. Comparing two objects by value fails as soon as either argument or a member is null, and it gives no sensible answer for list-valued members, whose items should be compared one by one. Parsing a number in E notation only reads the first three characters after the 'E', so "1.23E+003" gives the wrong value and a short exponent such as "1E5" throws. Both should work so that copies of instrument data compare correctly and instrument values parse right.

CompareByValue assumes both arguments are non-null and walks Left's public properties and fields by reflection, reading the same members from Right. A null argument breaks that at once. When it recurses into a member that is a list, it reflects over the list type's own members instead of the items, which probably either throws on an indexer or compares nothing useful. I will return Left == Right at the top when either side is null, so null equals only null. For an IList I compare Count first, then each pair of items: equal by Equals, or, for a plain class whose base type is Object, equal by a recursive CompareByValue. Items that are neither count as different. Right is still expected to have Left's type, as the comment says.

The exponent parser takes the mantissa before 'E', then calls Substring(nIndexOfE + 1, 3). "2.5E-12" happens to work. "1.23E+003" yields "+00", which is 10^0 and far off. Any tail shorter than three characters throws. Taking the whole remainder fixes both cases. int.Parse still uses the current UI culture, and it accepts a leading sign and leading zeros.

Tests should pin down several cases. CompareByValue should return true for two nulls and false for null against non-null. It should compare lists by content, return false on a length mismatch, and recurse into list items that are plain classes. The parser should give 1230 for "1.23E+003", 2.5e-12 for "2.5E-12", and a correct value for a one-digit exponent.